When two synonyms point at each other, or any chain of synonyms loops back on itself, symbol resolution never finishes. Asking a synonym for its real object name, or resolving a function call through such a synonym, recurses without end. A cyclic synonym chain is bad input, but it should end with a sensible answer: a name for the synonym, and no function type.

Today GetUserDefinedFunctionFromSynonym takes the synonym's real object name and searches for a no-parameter function by that name. If it finds another SqlSynonymSymbol, it calls itself on that synonym with nothing that remembers where it has been. Its own doc comment says that a cycle recurses without end. The name lookup underneath, SqlSynonymSymbol.GetRealObjectName, has the same flaw, because each synonym child delegates to the next synonym's resolution. Fixing only one layer is not enough, since the inner call would still loop. So GetRealObjectName has to carry a set of visited symbol keys. When a key comes up a second time, the cycle has closed, and it returns that synonym's own ForObjectName.

In the function resolver I will replace the recursion with a loop. It walks from synonym to found symbol and keeps a case-insensitive set of real object names. It stops when the current symbol is not a synonym or when a name repeats. The result is the scalar function's Type, or null. A loop is easier to reason about than threading a visited set through recursive calls. A test should build syn_a for syn_b and syn_b for syn_a, and check that it finishes and that syn_a's real object name is "syn_b". It probably also wants a check that function resolution through such a pair gives null.